Several UI test classes copy the same reflection code. Each one snapshots every public static Preferences field before a test and restores it afterwards, and each reads private fields off forms, dialogs and static classes. These copies differ slightly and are getting harder to keep in step. The tests should share one way of saving and restoring settings and one way of reading private state, and their behaviour should stay the same.

In this test file, kept() gathers every public static field of Preferences with GetFields and stores their values. Its finally block, run on the UI thread, sets each field back. log() pulls the private static activityLog out of Internet through a long GetField call, and control<T>() does the same for instance fields on an Internet dialog. The Form1, Wizard and console test classes repeat these patterns. The console tests already have a general field<T> helper that treats a Type argument as a request for a static field and anything else as an instance. I want that helper on the shared Ui class as Field<T>. Beside it I want a SavePreferences helper that captures the values and returns an Action that restores them. Returning a closure suits both the try/finally in kept() and the Dispose in the other class.

Restoring must still happen inside Ui.Run, next to Internet.serverPaused, so the order stays as it is. Field searches NonPublic with both Instance and Static. For activityLog, passing typeof(Internet) makes it read the static field with a null target, which matches the current lookup. The local control<T> wrapper can stay and delegate. The existing tests already cover this, and they should pass unchanged.